Choosing an AI in the arena's training modal loads the AI arena battle, but the match cannot actually be played. The enemy side should field that AI's deck, and the battle should start from the ready window without a server request. It should then play to a result and return to the arena, so training is usable.

Today `GetDeckList` parses each "code:level" pair and passes it through `GameUtil.ConvertSimpleByCharCode` with the loop index. What that helper does with the index, and what else it fills in, still needs a look. For the AI's deck to occupy enemy cells deterministically, each entry must say plainly which cell it stands on. I'd rather build the `SimpleBattleData` here directly. The index goes into both the slot and the byte cell field, and every field besides the code and level is zeroed or false. That keeps the leader first and places each character by its position in `_deckInfo`. One edge case: a malformed pair is skipped, but `i` still counts it. Later characters therefore keep their original cell instead of shifting down.

Around this, several other pieces are needed. `ArenaManager` has to expose the stored AI deck and seed. `BattlePlayData` has to feed that deck to the non-owner team in `BATTLE_MODE_AI_ARENA`. The ready window has to seed the battle random from the AI match instead of making a server request. The lobby has to reopen the arena afterwards.

A test should pin down several things:
- the enemy character codes equal the AI's deck codes;
- pressing start reaches a `ResultWindow`;
- the winning team agrees with which side has no one left standing;
- the arena window is active again back in the lobby.